When images are inserted with the relative-path option and the drawing has a folder, the second list of file names handed back still holds absolute paths. The relative path is worked out but never reaches the result. With relative mode chosen, that list should carry the path relative to the drawing folder, for example a subfolder path like "sub/photo.png", so inserted images keep working when the project is moved. The open-file and folder-browser dialogs should also be released once they close.

In the accept handler the second list, `fnames`, starts out as a copy of the absolute paths. In the relative branch, when `m_dwgPath` is not empty, I call `Functions.GetRelativePath(dlg.FileNames[i], m_dwgPath)` and store the result only in the local `fname`. Nothing writes it back into `fnames[i]`, so the caller gets the absolute path in both lists. The insert test shows this: the second list comes back as `img` where it should be the relative path. The fix is to assign `fnames[i] = fname` right after the relative path is computed, inside that same non-empty check.

The no-folder branch stays as it is. There OK keeps the absolute path for that file and Cancel drops the whole selection. The bare-file-name mode already sets `fnames[i]` to `Path.GetFileName`. Its comment says the other modes keep absolute paths, which stops being true, so I'll reword it to say only absolute mode does. In the test, the expected second list becomes "sub/photo.png" while the first list stays `img`. That pins down both the new value and the fact that the absolute list is unchanged.

While I'm in this handler, the `OpenFileDialog` is created and never disposed, and the `FolderBrowserDialog` in the fixed-path handler is the same. I'll wrap both in `using` blocks that cover their whole bodies, including the early returns, so every exit path releases them. I'll keep the existing indentation inside the blocks to keep the change easy to read.